When an IREDES drill plan is exported, NumberOfHoles in PlanHoles counts every input hole. Holes lacking a collar or toe produce no Hole element, so the file can claim more holes than it contains. The count should match the Hole elements actually written, so consumers reading the plan see consistent data.

Right now the PlanHoles element first gets NumberOfHoles set to holes.Count. After that, a query over the holes calls getDrillHoleNode for each one and adds the results. getDrillHoleNode returns Nothing for a hole without a collar or toe, and XElement.Add silently ignores Nothing. So those holes are dropped from the output but are still counted. The header and the body disagree whenever any hole is incomplete.

I'll build the hole nodes once, filter out the Nothing results, materialise them into a list, and derive NumberOfHoles from that list's Count before adding the list itself. Materialising matters: if the query stayed lazy, getDrillHoleNode would run twice, once for the count and once for the add. Element order inside PlanHoles stays the same, with NumberOfHoles first and then the holes, and the tunnel outlines follow as before. The existing comment about Nothing should be rewritten to describe the new behaviour.

A test should export a set of holes where some lack a collar or a toe. It should assert that NumberOfHoles equals the number of Hole elements written. It should also cover the case where every hole is invalid, which should give a count of zero.